The test harness can give the program a fresh working folder, but there is no way for a test to reach the state a waiter actually works in: master tables filled from the order server by File > Sync all, and a seller logged in on the keypad. Because of this, the sync path and the login flow are untested end to end. Tests should be able to start from a synced database served by a local order server, and then log a waiter in with seller id, password and table code exactly as the keypad does.

Today Env.Fresh disconnects Master, makes a new temp folder and points IniPath, dbFile and costr at it. It does not touch the other statics on Master, such as localid, didResync, login, discount, room, account, priceListEx, payMethod, in_house, training, asyncSend and isFiloxenia. Tests run in one process, so one test's login or training flag leaks into the next. Before building on Fresh, I reset those fields there. Every test then starts from the same zeroed state, not just the ones that sync.

For the synced state, I want the real path rather than inserting rows by hand. I start the order server in the fresh folder with its own database and a copy of the seed.sql shipped next to the test binaries. I bind a TcpListener on loopback port 0 to get a free port, then hand that port to Server.Start. There is a small window where the port could be taken between the probe stopping and the server starting, which I accept. Master.hostIP, syncUsr and syncPwd point the client at it. A previous server is held in a static and stopped first, so ports and files aren't left busy. On the UI thread I run checkForDatabase, then drive FormSync as the menu does: checkAll, Show, and the sync button handler. This probably depends on the form body encoder accepting fields with null values and posting them empty, which is worth checking on that side too.

Login drives FormKeypad at level 0, feeding seller, password and table in turn through ButtonOk_Click. It returns the keypad so the test can read ok. The test should sync, assert no dialog was shown, log in as seller 11 with 1111 at table 3, and check ok, Master.login and Master.reselId.